The Tidal genre and playlist page in the phone music UI (namespace SmartHome.UI.SimpleControl.Phone.Music) no longer builds. Its references to the main page, the loading indicator, the localized strings, the player page and the Tidal URL helper are written as short, relative names. Inside this namespace those names now point into the project's own SimpleControl namespace instead of the shared library. The page should build again and behave as before: show the loading indicator, open the Tidal login or a deeper genre list, pop back to the same base, open the player and resolve track URLs.

The page has a playlist-row handler that starts `MainPage.Loading` and requests the playlist's "/tracks" path. It takes one of two callbacks. One removes this page and pushes an A31TidalLogin. The other hides loading and pushes a new A31GenresListPage. When a track is picked, the page pops every stacked A31GenresListPage from the top of `MainFrameLayout`, removes three more children, pushes an A31PlayMusicPage and sets the title. A background loop calls `Tidal.ReadRealUrl` for each track, stopping early at a `break`. All of these calls are written as `SimpleControl.MainPage…`, `SimpleControl.R…`, `new Phone.Music.A31PlayMusicPage()` and `SimpleControl.Phone.Music.Tidal…`.

The cause is how C# looks up names. The file is declared in SmartHome.UI.SimpleControl.Phone.Music. An unqualified `SimpleControl` is searched through the enclosing namespaces first, so it resolves to SmartHome.UI.SimpleControl. The `using Shared.SimpleControl` directive is never reached for it. The same happens with `Phone.Music`, which resolves to this file's own namespace. MainPage, R, A31PlayMusicPage and Tidal probably all live under Shared.SimpleControl, so these names either fail to resolve or end up somewhere other than intended. The page's unqualified types, such as A31MusicModel, MusicInfo and A31TidalLogin, probably live in Shared.SimpleControl.Phone.Music, so I'll add a using for that namespace as well.

The new set-up pages in namespace SmartHome solve this with a file-level alias, `using SimpleControl = Shared.SimpleControl`. I won't copy that here. Inside a namespace nested under SmartHome.UI.SimpleControl, the enclosing namespace member `SimpleControl` would still be found before the alias, so the alias would be shadowed and change nothing. Moving the file to another namespace would also affect whatever refers to A31GenresListPage by its current name. Writing out `Shared.SimpleControl.` in full is explicit and leaves the page's identity alone. I could use `global::` instead. `Shared.` should be enough as long as no `Shared` namespace exists in SmartHome or in any namespace enclosing this file, and that still needs a quick check.

Behaviour must stay exactly the same, and most of the risk sits in the navigation code. The pop loop still walks from `ChildrenCount - 1` down to 0. It stops at the first child that is not an A31GenresListPage, then removes three more children before the player is pushed. That hard-coded three depends on how many screens were opened on the way in, and I am not touching it here. In the login callback, loading is still not hidden. Only the path callback hides it, and I keep it that way. The per-track `ReadRealUrl` loop keeps its early `break`.

The same qualification is needed in the sibling new-releases page (A31NewPage), which uses the same pop-then-three-removals pattern and the same `Tidal.ReadRealUrl` loop. That page also stops its reading thread with `Thread.Abort`. Abort can throw PlatformNotSupportedException on newer runtimes, so there I'll catch and ignore it rather than let closing the page crash. Other files in this namespace probably use the same short names and should get the same treatment.

The first check is that the project builds with no ambiguous or unresolved references in these music pages. After that, a manual or UI test should cover three paths. Tapping a playlist with an expired session shows the Tidal login and removes the genre page. Tapping one with a valid session pushes a deeper genre list titled with the row text. Picking a track from two levels deep removes every stacked genre page and lands on the player with the chosen title, and the track URLs are still resolved in the background.